MatrixD supports addition, subtraction, negation, scaling, and multiplying by a row or column vector, but two matrices cannot be multiplied together with `*`. Users want `A * B` to give the ordinary matrix product, and to fail with a MyMathException when A's column count differs from B's row count.

MatrixD already has operators for unary minus, for sums, and for multiplying by a scalar, and it has RightMultiplyByColumn and LeftMultiplyByRow for vector products. It has no matrix-by-matrix product, so a caller has to write the triple loop by hand. I will add a static `operator *(MatrixD A, MatrixD B)` near the existing `operator -`. It checks `A.Cols != B.Rows` and throws MyMathException, which is what the other shape checks in this class throw. Then it builds `new MatrixD(A.Rows, B.Cols)` and accumulates `m[i,k] += A[i,j]*B[j,k]`. I am relying on the constructor zero-filling the new matrix, which I should confirm.

A plain operator reads better than a named method here. It also fits how the tests already combine matrices, as in `m + m - 2 * m`. It is worth checking that the new operator does not clash with the existing scalar `*` overload. The tests should pin [[1,2],[3,4]]·[[5,6],[7,8]] = [[19,22],[43,50]] and a non-square case, a 1×2 times a 2×3 giving "5,11,17". A mismatched shape should throw MyMathException.